Some local names in the chat-window and script-component code don't describe what they hold, and they mislead anyone reading it. The publish/install callback is called `unsatisfiedChecker`. A screen-to-canvas point is called `websocketPoint`. The Rhino 8 flag is `isNewv8`. The undo/redo payload and its documentation are `acp` and `fixdoc`. One comment names language buckets that don't match the `ContentFormat` values actually assigned. There are also redundant null casts and unused out-variables. I'd like this cleaned up so the names, comments and code agree, with no change in behaviour.

This file wires up the chat window and turns model responses into Grasshopper script components. It also replays undo and redo into an existing component. The logic is fine, but several names say something other than what they hold. The action handed to `ChatWindow.GetInstance` is stored as `unsatisfiedChecker`, yet it logs "DefinitionLibraryPublish" or "DefinitionLibraryInstall" depending on `OnPublishFn`. It has nothing to do with satisfaction checking, so `onPublish` fits it.

The point returned by `Instances.ActiveCanvas.ScreenToCanvas` is named `websocketPoint`. It is a canvas coordinate that sets where a new component goes, and nothing in the surrounding code involves a websocket. I'll call it `canvasPoint`. The out-variable `isNewv8` from `InfoFromScriptComponent` is just the Rhino 8 flag. The other changed files already use `isRhino8` for the same out parameter, so matching that makes the call sites read alike. The two trailing outs, `nn` and `connectionStringFromXml`, are never read in either caller, so I'll discard them with `out _`. That also stops the unused name `connectionStringFromXml` from being confused with the real `connectionString` computed just below.

In the undo/redo handler, `acp` is `context.ActionSequence.Current` and `fixdoc` is its documentation with line endings normalised. I'll rename them `currentPayload` and `fixedDocumentation`. The second name matches `fixedDocumentation` in the create path, which holds the same kind of value. The null-check on `currentPayload` before the update must keep the same form, because a null Current is meant to leave the component untouched.

The comment above the language choice says "iron"/"ghp" map to PythonNew and other Python maps to PythonRhinoCode. The code assigns `ContentFormat.IronPython` for the first case. For other Python the assignment falls in a branch that still needs a look, though from the create-path naming it is probably Python3. I'll reword the comment to IronPython and Python3 so a reader isn't sent looking for format names that aren't used here, and confirm the else branch before relying on that.

In the blank `ScriptContext` construction, the `(string)null` and `(List<...>)null` casts look like they were there to pick an overload. Dropping them is only safe if no other `ScriptContext` constructor makes the bare nulls ambiguous. If the compiler reports ambiguity, the casts go back. The same applies to the other files: removing `.Cast<IGH_Param>()` after `Params.Input` relies on those lists already being typed as `IGH_Param`, and `OfType<GH_Group>().Cast<GH_Group>()` is plainly redundant. The matching renames there (`libName`, `getTypeString`, `param`, `typeName`, `variable`) are the same kind of cleanup, and the dropped `GetManifestResourceNames` result was never used.

A test only needs to pin down that behaviour is unchanged. Creating a component should still place it at the canvas location beside the window and pick IronPython for "iron"/"ghp" requests. Updating an existing Rhino 7 Python component should still pull its code through `ExtractPythonCode_r7`. Undo and redo should still rewrite the code, parameters and documentation from the current payload, and do nothing when Current is null. The publish callback should still log the publish event name when `OnPublishFn` returns true and the install event name otherwise. Beyond that, a clean build with no ambiguous-call errors is the main check.